The match-result message fails for the new battle mode. Its battle type field only accepts values 0 to 3. When the client sends a result with battle type 4, the writer throws an enum exception instead of serializing. A message that carries 4 is also rejected on read. Both the writer and the reader should accept value 4 and round-trip it like the other modes, so results from that mode can be reported. This serializer file also uses the name `Varint` for the varint wire type, while the rest of the serializer uses `Variant`. It should match so the project builds consistently.

The message writer emits each non-default field with a field header and a value. Enum fields are written through explicit value checks. For `battleType` (field 50), the writer skips 0 as the default. It writes 1, 2 or 3 as an Int32 and calls `ThrowEnumException` for anything else. The reader mirrors this. For field 50 it reads an int, walks through the known values and, on 3, sets `battleType = (structure.BattleType)3`. Any other value goes to `b.ThrowEnumException(typeof(structure.BattleType), num3)`. A battle type of 4 therefore fails in both directions, which is the reported problem.

The fix is to treat 4 as a known value on both sides. In the writer I add a branch for `(structure.BattleType)4` that writes 4, placed before the final throw. In the reader, the innermost check becomes "not 3 and not 4" before throwing, and the accepted case assigns `(structure.BattleType)num3`, so one line covers both values. I considered adding a separate nested branch for 4 to match the surrounding style. Casting the read number is shorter, and it is still guarded, because only 3 or 4 can reach that assignment. I keep the explicit whitelist rather than casting any integer into the enum. The rest of this serializer deliberately rejects unknown enum values on write and read, and the comment near `arenaType` says exactly that.

Edge cases: 0 stays omitted on write, because the `flag14` guard only writes when the value is non-zero. Values 1 to 3 keep their current paths. Values 5 and above, or negatives, must still throw on both sides. I also update the comment above `battleType`. It currently says BattleType accepts only 0 to 3, like BattleResult. Now it should say BattleType accepts 0 to 4 and BattleResult 0 to 3. `BattleResult` (field 3) is not part of this request, so I leave its checks untouched. I still need to confirm that `structure.BattleType` actually defines a member with value 4. The cast compiles either way, but the mode should exist in the enum definition.

Separately, every varint field header in this file passes `ProtoBuf.WireType.Varint`. The other serializer files for this type model pass `ProtoBuf.WireType.Variant` for the same int, bool and enum fields. So I rename each occurrence here to `Variant`: the headers for roomId, arenaType, arenaId, isHost, result, teamRank, the hero, deck and costume ids, land counts, stageId, the NicoNico fields, battleType, eventId, isDebugFinish, and the card fields. This is meant to be a pure rename with no byte-level effect. It is worth checking that the library's `Variant` member has wire type value 0, so the encoding does not change.

Beyond this file, I want to check whether anything else reads or writes `BattleType` through a separate path. The standalone enum `Write`/`Read` helpers in the other files are one example, and game code that switches on battle type may also assume a maximum of 3. Those would need a look, so that the new value does not get rejected somewhere else.

Tests should pin down the following. A message with `battleType` 4 round-trips through write and read, and field 50 is encoded as varint 4. Values 1 to 3 still round-trip. A value of 0 writes no field 50. Writing 5 throws the enum exception. Reading a field 50 with value 5 throws on read. A byte-level comparison of a fully populated message before and after the rename should also show identical output, which confirms that `Variant` matches the old wire type.